The tween calls in the UseSkill pulse animation wrap plain durations in redundant casts such as ((float)(0.3)) and ((float)(2)). They read as noise and hide the actual timing values. Write them as ordinary float literals, with the animation's behaviour unchanged, to match the cleanup elsewhere in the UI code.

In UseSkill, reset sets the object's alpha to 1 with TweenA over 0.3 seconds but with animation turned off, and then invokes fade after 2 seconds. fade tweens alpha to 0 over 2 seconds, then back to 1 over 2 seconds after a 2 second delay, and then calls reset, so the pulse repeats. Each duration is written as ((float)(0.3)) or ((float)(2)). A double-to-float cast of 0.3 gives the same value as the literal 0.3f, and an int cast to float gives the same value as 2f. Writing 0.3f and 2f keeps the values identical and makes the timings readable at a glance.

I'm only changing the literals. The end values (1f, 0), the Delay of 2f, the Invoke of "fade", and the nested AnimateAndThen through CompilerGenerated.DelegateAdapter stay as they are. Turning that delegate plumbing into simpler lambdas would be a bigger change. SimpleUnitCell gets the same literal cleanup. Nothing should behave differently, so at most a test would check that the tween durations stay 0.3 and 2.